Message-box calls throughout the cater UI refer to icon and button values under many different spellings: Info, Query, Ask, MsgIconQuestion, MSG_ICON_QUESTION, Q, OKCancle, OkCancel and others. They should all use one consistent set of names. That way every confirmation and notice picks the intended icon and buttons, and the calls read the same everywhere.

In Btn_DZHUICancel_Click the refund confirmation passes TalsavelMsgBoxButtons.OKCancle. That name is a misspelling of the OKCancel used elsewhere. The success notice after the refund passes TalsavelMsgBoxIcon.Info. Other screens have the same kind of drift, with values like Query, Ask, MsgBoxIconQuestion, MSG_BUTTON_OKCANCEL and OkCancel. I am settling on TalsavelMsgBoxIcon.Question and Information, plus TalsavelMsgBoxButtons.OKCancel and OK, because all of them except Information already appear in several calls. I will not add aliases for every variant, since that would keep the inconsistency alive. I still need to check the enum definitions so that only the canonical members remain and nothing else references the stray ones.

The behaviour in this handler depends on the answer, because the refund only proceeds when dr1 == DialogResult.OK. Any button set I pick must therefore be able to return OK. One other screen uses YesNo with an OK check, and that check could never succeed. Switching it to OKCancel keeps its `result == DialogResult.OK` test meaningful. The message text and the flow after confirmation stay as they are. A test or manual check should confirm three things: the refund confirm offers OK and Cancel, choosing OK runs the refund path, and the success notice shows the information icon. Files not yet updated will probably fail to compile until they use the settled names.